The collective emulation-title report (the list of classes given an emulation title) is built by hand from bare labels and tables. As a result it has no column widths, no alignment, no paper size or margins, and none of the standard school header layout that our other list reports share. Printed, it looks unlike every other list report and is hard to read. Rework it so it renders like our other list reports: A4 portrait, proper margins, sized and aligned columns, and the usual title block. Its constructor signature stays the same so existing callers keep working.

Right now RpDanhSachDanhHieuTapThe inherits XtraReport directly and builds its layout in the constructor. It binds DuLieu as the DataSource and adds a ReportHeaderBand holding one XRLabel for each non-empty string among the school name, the fixed title and the four subtitles. It then adds one XRTable of captions and a DetailBand with one XRTable of bound cells for Ten_lop, Khoa_hoc, Ten_he, Ten_khoa, Danh_hieu and Ly_do. Nothing sets positions, sizes, fonts, paper kind or margins. That is why the labels and tables come out with defaults and the printout looks nothing like our other lists.

We already have a shared base, Garvilin_Report_WELLERIO, that the other list reports probably use. It builds the header, title, subtitles and a column grid from Cot(...) plus CellReport column specs. I'd rather inherit from it than patch sizes and fonts onto this hand-built version, because then this report gets the same look and any later layout fixes for free. The columns map one-to-one to CellReport entries. Widths are 80, 50, 90, 120, 110 and 200. Khóa is centred and the rest are left-aligned, and Ly_do gets the widest column since it is free text. The call uses PaperKind.A4, False for portrait (I need to confirm that flag's meaning in the base), Margins(45, 30, 30, 30), the same title text "DANH SÁCH DANH HIỆU THI ĐUA TẬP THỂ", the four Tieu_de arguments, empty extra header slots and font sizes 11 and 9.

The old code added the school name ReportModel2.Tieu_de_ten_truong itself. I'm assuming the base prints the school heading, and I need to check that so it is neither lost nor shown twice. Empty subtitles were skipped before, so I should also check how the base treats empty Tieu_de strings. The summed column widths have to fit inside the A4 printable width with these margins, which I should verify against the base's page-width calculation. Imports change to System.Drawing.Printing and DevExpress.XtraPrinting for PaperKind, Margins and TextAlignment. Callers keep the same constructor signature.

A test should build the report from a small DataTable with all six fields. It should confirm the data source is set, and that six columns come out in order with the right captions and bindings. It should check the page is A4 portrait with the given margins, and that the title and non-empty subtitles appear. It should also cover all four subtitles being empty and a long Ly_do value that wraps without throwing.